In the product selection form, the Prepare method uses misleading local names. The main install instruction is called instructionLoader even though it is not the loader, and the list of other products is called product. The PascalCase local Version also breaks convention. This makes the method easy to misread. Please rename these locals so the code says what it holds, with no change in behaviour.

Prepare clears Products and takes the IProductInstallInstruction from InstructionLoader.GetInstance().product. If OnlyUpdateOldVersion is false, it adds an install item. It then adds one update item per entry in OtherProducts, each labelled with the main product's version. If there are any other products, it selects index 0 or 1 depending on that same flag. The logic is fine, but the names fight it. The instruction is held in instructionLoader, which suggests the loader singleton itself. The list is held in product, which reads like a single item and clashes with the instruction it sits beside. Version is PascalCase even though it is a local.

I'll rename these to product, otherProducts and version, matching what each value is and the property names they come from. I'm renaming only and not restructuring, for example not caching GetInstance() in one local, because the aim is to stay strictly behaviour-neutral. All uses are inside this method, so nothing else needs to change. A test would only need to confirm the same item order and SelectedIndex for both values of OnlyUpdateOldVersion, and for an empty and a non-empty OtherProducts.